The free-coins button in the tutorial window does nothing useful today. Pressing it never opens the Pokkt offerwall. When the offerwall calls back with earned coins, the amount is parsed and then dropped, so the player's purse and saved game never change. Pressing the button should open the offerwall once per wait, and coins earned there should land in the purse and be saved.

Today the buttonFreeCoins branch in WindowTutorial only sets Value to Message.BUTTON_INTERNAL. Nothing there asks PokketDemo for the offerwall. On the callback side, coinsResponseListener parses the string into coinsEarned and prints it, and that is where it stops. The existing test confirms only that the Pokkt handler starts through the Android bridge, that coinsEarned holds 25 and that no exception is raised, so it misses both gaps. I will gate the button on VideoOfferwallTimer: if GetFreeCoinTimer() is below zero, I call GetFreeCoinsFromPokket and start the free-coin countdown. A second press during the countdown is then ignored rather than opening the offerwall twice. In the callback I pass the parsed amount to GameManager.AddCoinPurse(coinsEarned, true) and then call GameManager.SaveGame(), so the coins persist even if the app is killed right after the offerwall closes.

The test should wait past the first countdown, press button_free_coins twice, and assert a single getfreecoinsFromPokkt() call through the bridge. It should also check that the timer reads GameConstants.OFFERWALL_TIMER_TRESHOLD. After sending "coinsResponseListener 25" it should find 25 both in GameManager.CoinPurse and in the purse loaded back through GameSaveData.LoadFromPlayerPref(). I still need to check whether int.Parse can receive something malformed from the Java side, since it would throw there.